The help screen's paging code in HelpControl is hard to follow because its names don't say what they hold. One field is called deltaTime, which reads like Unity's Time.deltaTime but actually accumulates how long the current press has lasted. The helper that picks the page nearest the centre uses names like _minDistance and m_Index. I want these renamed to describe their purpose so the flick-versus-snap logic reads clearly. The paging behaviour itself must stay exactly the same. This fits the naming cleanup going on across the other screens.

Today HelpControl keeps a private float called deltaTime. It sets it to 0 when the mouse goes down, adds Time.deltaTime to it every frame while isTouch is set, and on release checks whether it is at most 0.3 seconds to decide if the release was a flick. The trouble is that the field shares a name with Time.deltaTime. The line that adds one to the other reads as a tautology and hides the fact that this is a press-duration timer. I'm renaming it to pressTime, the same name the matching field in ChooseLevelControl is getting, so both paging screens read alike.

GetCurrentPage is a simple linear scan. It starts with page 0's absolute x position as the best distance, walks the remaining helpPages, and keeps the index with the smallest absolute x. Because the comparison is a strict greater-than, the earliest page wins on a tie. The names _minDistance and m_Index use prefixes that mean nothing here. I'll call them minDistance and minDistancePage. I'm only renaming, not rewriting the loop or switching to a LINQ min-by, because the tie-breaking and the starting case must not change.

Every use of these names is private to this class, so nothing outside it needs updating. I still need to check that no serialized field or other script refers to deltaTime. A behavioural test isn't really needed. The code just has to compile, and a quick manual check should confirm that a short swipe past 0.5 world units still turns one page, a slow drag still snaps to the nearest page, and the enlarged dot still follows currentPage.